Static board drawings from DrawBoard, such as thumbnails and board previews, sometimes show symbols only partly drawn or missing, because their intro animations are taken at their starting point. A still image should show every symbol fully drawn.

Today DrawBoard builds a bare RenderContext from the canvas and BoardSize, sets BaseImage to the field bitmap, and hands the symbols to LayeredRenderer.Render. That context says nothing about animation time, so symbols that animate in are probably drawn at the start of their intro, which can mean faded or half-drawn. For a still, that is wrong.

Rather than set animation fields on the context by hand here, I'll use the existing Preview.Context helper. As I understand it, it builds a context with intros pinned at their end. I should confirm that against its definition. Using the helper keeps every still-render path consistent. The helper probably doesn't take a base image, so I assign BaseImage right after creating the context. A null board should still give an empty symbol list and draw just the field. A test should render a board with an animated symbol through DrawBoard and check that it comes out identical to the fully played-in frame.